Callers reach the tracker services (missing stamps, companies, departments, missing assignees) only by writing out the generic singleton lookup each time. That is verbose and scattered. Each tracker class should expose its own shared instance directly, the same way across the project's services.

Today MissingStampTracker, CompaniesTracker, DepartmentsTracker and MissingAssigneeTracker are plain classes. Anyone who needs the shared object probably has to go through LSingleton<T>.Instance with the concrete type spelled out. I want a static Instance property on each class that forwards to LSingleton<T>.Instance. That keeps creation and lifetime inside LSingleton, so nothing about when or how these objects are built changes. The same pattern goes onto Loader, MarkersStash, IssueFilteringHost and the other services. The MonoBehaviour SheetsImport uses Singleton<T> instead of LSingleton. I am not adding a backing field or a separate lazy init, because that would duplicate what LSingleton already manages and could create a second instance.

The trackers subscribe to events in their constructors. The getter must stay a pure forward so first access still happens through LSingleton exactly once. Call sites that use LSingleton<...>.Instance directly still need a look, and may be switched over where it helps. A test should check that Instance returns the same reference as LSingleton<T>.Instance, and the same reference on repeated calls.